In power_manager's power selector, the rectangle for the cloak icon is named as if it sat below the object, yet it is drawn above it, and the comment says so. The misleading name makes the layout and the selection code harder to follow. It should be named for where it really is. Nothing should change for the player.

The cloak rectangle is built at pos.y minus dist minus size/2. In GUI screen space a smaller y is higher up, so the icon sits above the object's screen point. The comment right above it also calls it the icon that sits dist above. Even so, the variable is called down_icon_r. The two side icons sit only dist/7 above, which makes the cloak the top one of the three. When selected_power is 1, the selection highlight copies this rect. So anyone reading the selection branch sees "down" where the icon is actually on top. The fix is to rename it up_icon_r.

I'm only renaming, so the Rect arithmetic, the DrawTexture calls, and the selected_power mapping stay as they are: 0 is left, 1 is cloak, anything else is right. I also keep the comment, because it already describes the layout correctly. The name is local to this method, so I only need to update its use in the draw call and in the selection branch. I'll check that nothing else in the file still uses the old name. This goes together with similar clarity renames elsewhere, such as fixing partol to patrol, so the turret code also needs to compile cleanly. The only check needed is that the icons and the selection highlight appear exactly where they did before.